When decrypting a file fails partway, for example because the key file is bad or the key does not match, the source and destination files stay open. They then cannot be deleted, overwritten or retried until the process exits. Every run, failed or not, should release both files.

The method opens sourceFileStream for reading and destinFileStream with FileMode.Create right away. Only after that does it read the key bytes from the XML file and build the crypto stream. The one cleanup is cryptoStream.Close() at the very end, which probably also closes the destination stream beneath it. Any exception before that line leaves both handles open: a malformed key file, bad base64, or a padding failure from a wrong key. I am not sure the source stream is closed anywhere even on success, so that needs a look.

I am wrapping the existing body in two using blocks over the streams already declared. I prefer that to a try/finally or to reordering the opens, because it keeps the method's shape intact. Disposing a FileStream that cryptoStream.Close() has already closed is harmless. A test should make decryption fail with a wrong key or an unreadable key file, then check that both the source and the partial output can be deleted or reopened.